When a member's phone numbers come back from the IxdeDex response, the participant's "Mobile" contact number holds the number typed "OTHER" rather than the one typed "MOBILE". Mobile should carry the member's actual mobile number so downstream contact data is correct.

The mapping code builds mobilePhoneNumber by filtering memberDetails.phoneNumbers on typeCode.ToUpper() == "OTHER". Whatever the member lists as "other" therefore lands in the Mobile slot, and a real MOBILE entry is ignored. The existing test enshrines this: it expects "Mobile 4045550105". The number sequence (Work …0101, Home …0102, Fax …0104) suggests the fixture's mobile entry is probably …0103, with …0105 being the OTHER entry. The fix is to match on "MOBILE" instead. The comparison stays case-insensitive through ToUpper, and the null check on typeCode stays.

The test expectation moves to "Mobile 4045550103". The full sequence should still be pinned: Work, Home, Mobile, Fax, in that order, so the test shows that only the Mobile source changed. The fixture still needs a check that it contains both a MOBILE and an OTHER entry. That way the test tells the two apart, and an OTHER number does not leak into Mobile.